The polygon (band) series does not draw its shape correctly. Some data points never become vertices of the upper and lower outlines, so the band looks wrong or has gaps. Also, changing Y2Member at runtime does not redraw the band from the new lower values; the old outline remains. Every data point in the visible range should shape the band, and changing Y2Member should fully refresh it.

In the PolygonSeries rendering, both the minX4 <= 1 branch and the other branch loop over cachedPoints. Each adds points to upperline and lowerline only when an inner condition holds. That condition is probably the logic that merges points falling on the same screen column, tracked through variables such as position4. When it fails, neither loop adds anything, so those points never reach either polyline. I will add the missing else paths. In the first loop every such point gets scaled with XAxis.GetScaled and YAxis.GetScaled for y and y2, rounded, and added to both lines. In the second loop I add the same point only when x lies within XAxis.Minimum minus Interval and XAxis.Maximum plus Interval. This keeps far off-screen points out and still keeps the neighbours needed to draw edges up to the axis bounds. Upper and lower lines must always get a point together so the two outlines stay paired.

Separately, the Y2Member change callback only calls updatePropertyInfos and DoAutoRefresh. cachedPoints still holds y2 values read through the old member, so the redraw reuses stale data. I will clear cachedPoints and set DataChanged = true before refreshing. A test should switch Y2Member and check that the lower line follows the new values. It should also check that a point which fails the inner condition still appears in both lines.